The preparation test for a customer's order creates its customer, order, order line and stock with codes "1" for the warehouse, the VAT type and the payment conditions. The database the tests run against uses zero-padded codes instead: warehouse "01", VAT type "01", payment condition "001". A test built on codes that match no real row says little about how orders are actually prepared and delivered. The test should use the same codes as the seeded data and the rest of the suite, so that its stock and location checks exercise what users really have.

Today the constructor of the preparation tests inserts customer 009300 with NIVA '1' and CPago '1'. The order helper writes the Pedidos row with TipoIva '1' and CPago '1', and the ArticulosPedidos line with TipoIva '1'. The stock test puts 6 units into warehouse "1" at location 1-1-1 through clsDatosArticulo.OperacionStock. It then expects the single planned location to report NAlmacen "1", and it confirms the pick with a DetalleUbicacionesPreparado row for warehouse "1", "ALMACEN GENERAL".

The cause is that these values are string codes, and "1" and "01" are different keys. The shared fixture this test leans on, DatosAlmacenPruebas, describes the default warehouse as "01", with its location 1-1-1, coming from ActuBD.sql. Its NuevoArticulo writes the article with NIVA '01' and its StockArticulos row in warehouse '01'. A stock entry into "1" would therefore sit apart from the article's own stock row. Any lookup of the customer's VAT type or payment condition would miss the seeded catalogue rows. In TPVTests, PDATests and ContabilidadTests the same codes are moving to '01' as well, and ContabilidadTests' Cliente helper already passes "001" as a payment condition. I want this file to agree with them.

I could instead add rows coded "1" to the catalogues, or give the seed unpadded codes. But that would test a configuration no installation has, and every other suite would drift from it. So I take the seeded codes as the truth: the warehouse becomes "01", the VAT type on the customer, order header and order line becomes '01', and CPago becomes '001'. FPago stays '0', and the order's other values are unchanged. In the OperacionStock call and in the confirmed-pick row, only the warehouse argument changes. The remaining "1" values there and the 1, 1, 1 in the pick row are the location inside the warehouse, and they keep their meaning. The same applies to StockEnUbicacion, whose default location is now described as 01-1-1-1.

One edge case: NIVA and TipoIva are text columns. Quoting '01' as a string keeps the comparison exact, which matters wherever the program joins on these codes. ContabilidadTests, for the same reason, moves from WHERE NIVA=1 to NIVA='01' rather than leaning on a numeric conversion. The comment in this test, "picked from 1-1-1-1", also has to become 01-1-1-1 so it keeps describing what happens.

Beyond this file, the other fixtures and tests that still write "1" as a warehouse, VAT type or payment code probably need the same treatment. TPVTests' ConfiguracionImpVentasTPV and AlmacenesImpVentasTPV rows are not among them; they already write '01'. I still need to check for any test that reads a warehouse or VAT code back and compares it to "1".

The test itself should keep its meaning but pin the real keys. With 10 ordered and 6 in stock, CantidadPreparar is 6. There is exactly one planned location, and its NAlmacen equals "01" with quantity 6. Confirming 6 picked units from "01" lets Guardar succeed, and the preparation then exists. Because the stock lives in the seeded warehouse, a wrong warehouse code in the preparation logic now shows up as a failed expectation.